The Christmas-tree sign-event test builds a SignEventData fixture that leaves its gift-package collection unset. Tapping the ChristmasTree with that event active no longer works against a null package list. The fixture should describe a complete event so the test exercises sign-in behaviour, not missing data.

The test puts a single SignEventData with Guid "xmas" into GameDataManager.SignEvents. The event is active from one day before LoginServerTime to one day after, with points, exp and CompletionTimesPerDay filled in. It then taps the ChristmasTree under PlayScene. GiftPackages is never assigned, so whatever reads it on the sign-in path probably sees null. The fixture needs to state that the event has gift packages, even if there are none. I'll give it an empty List<GiftPackage>, which is the smallest realistic value.

I could instead make the game code tolerate null, but real server data presumably always carries the list. The fix belongs in the fixture, and I'm not touching production code for this. An empty list keeps the assertions about points and exp unchanged, with no reward items mixed in. Other test files are being tidied at the same time: manual static resets are dropped in favour of TestGame.StartToFarm, and two popup entries are pruned. None of that affects this fixture. The test should still confirm the tap succeeds with an empty package list.